The SVG code records path segments with its own internal path-op enum. The Pdf graphics layer has no public verb type covering move, line, cubic curve and close. SVG paths and PDF path construction should share one public vocabulary, so path data can pass between layers without translating it.

Today SvgStroker switches on PathSegment.Op using the internal PathOp values MoveTo, LineTo and CubicTo. SvgPathWalker and SvgRenderer do the same, and SvgPath compares against those values. I am adding a public PdfPathVerb enum in Garrarix.Pdf.Graphics and retyping PathSegment.Op to it, so every switch and comparison on PathOp has to move over. That includes this stroker's cases and the Close check in SvgPath. I am keeping the member names MoveTo, LineTo, CubicTo and Close so each case maps one to one. CurveTo is an alias for CubicTo, so using either name means the same thing.

I will not keep a translation layer from PathOp to the new verb, because it would just duplicate the enum. Once nothing references the old PathOp it can probably be deleted, but I still need to check other callers first. Files that lack the Garrarix.Pdf.Graphics namespace need a using directive. Behaviour should not change. Existing SVG stroking and rendering tests should pass as they are. A small test could pin down that CurveTo equals CubicTo.